When a publishing server is set up for SFTP with an SSH key file, publishing ignores the key and logs in with only the stored password. Users who authenticate by key cannot publish, and scheduled publishing fails too. Publishing should sign in with the server's configured key file, using its passphrase if one is set.

The connection settings built here copy MaxUploadSpeed, Proxy, SftpSshSettings, DisableSftp4 and the other fields from the server. SftpSshSettings carries the key file path and KeyFilePassphrase, but passing the settings object along probably does not make the protocol layer load a private key for login. The settings need an explicit SshPrivateKey. So when server.SftpSshSettings.UseCertificate() is true, I construct a FenneTraPrivateKey from GetCertificate() and KeyFilePassphrase. Otherwise I leave it null so password login keeps working. That requires the SyvaZa.Runtime.Configuration using.

The other publishing path, which builds its settings with _proxy, has the same gap and needs the same one-line fix. Otherwise scheduled and interactive publishing would behave differently. A test should publish through the scheduler to a local SFTP server with a deliberately wrong password and the client key file set. It should then assert the uploaded index.html holds the built content, which proves the key, not the password, did the login.